When someone types a character into the ASCII field of the databyte editor that has no single-byte value, such as the euro sign, the decimal and hex fields should go blank. The editor should then report its "no byte" value of 999 rather than a wrong number.

The ChangeDatabyte editor keeps three views of one byte: the ASCII, decimal (textBox_ParameterDEZ) and hex (textBox_ParameterHEX) text boxes, plus DatabyteValue. Typing in the ASCII box probably turns the character into its numeric code and writes that into the other two. A character above 255, like U+20AC, is not a byte. Passing it along gives a value that is too large, or cut down to a wrong one. I want that case to mean "no byte": clear the decimal and hex boxes and set DatabyteValue to 999. That value looks like the editor's existing marker for "nothing valid". I think it is better to reuse it than to clamp the value or reject the keystroke, because the user still sees what they typed and nothing invalid goes downstream.

The conversion path needs a check on whether the code is above 0xFF. I still need to check how an empty ASCII field is handled, and that the decimal and hex handlers don't feed the blank back in a loop. The test starts from a valid value of 65, sets the euro sign, then asserts both boxes are empty and DatabyteValue is 999.